In CoinCountUp, the field holding the direction of a count is named isNegative. It is an int set to -1 or 1, not a boolean, and it equals 1 when the count is positive, so the name misleads. It should be renamed to describe what it actually holds, so that later edits to the coin animation logic do not misread it.

Today isNegative is a private int initialised to 1. Entering the CountUp state sets it to -1 when countTo is negative and to 1 otherwise. countTo is then replaced by its absolute value so it can act as a plain remaining count. Later, when lastCoin is below thisCount, the field picks the coin state: -1 selects MoveFromCointPosToDefaultPos, and anything else selects MoveFromDefaultPosToCoinThenHideAndCountUp. The name reads like a boolean question, yet the value is a multiplier-style sign and is 1 in the normal positive case. That mismatch is easy to trip over. I considered turning it into a real bool, but keeping the int and calling it sign fits the existing -1/1 convention and the comment about keeping the sign apart. It changes no behaviour.

The field is private, so the rename only touches the declaration, the assignment and the comparison in the update path. I still need to search for any other use in the class. The name whiteOr in FadeHandler has the same problem and gets the same treatment. Behaviour should stay identical: a negative countTo still plays the coins in reverse, and a positive or zero countTo still plays them forward.